Validation of customs office codes rejects valid values. A code may be 2, 5 or 8 digits, but 5- and 8-digit codes such as "12345" or "12345678" fail validation. Valid codes must pass, and every other length or any non-digit must still fail. The same fault affects commodity codes, which allow 2, 4, 6 or 8–10 digits.

The `RegularExpression` on `CustomsCode` holds the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. `RegularExpressionAttribute` accepts a value only if the first match starts at index 0 and spans the whole string. Alternation is tried left to right, so for "12345" the engine settles on the two-digit branch, matches "12", and validation fails. In practice only 2-digit codes pass. A consumer that calls `Regex.IsMatch` on the raw pattern has the opposite problem: any string that merely contains two digits passes. Wrapping the alternation in a non-capturing group, anchoring it with `^` and `$`, and not reordering the branches fixes both cases. The anchors force the engine to backtrack into the longer branches and make the pattern correct whoever evaluates it.

The same pattern repeats across many generated-style model classes. The `CommodityCode` variant `\d{2}|\d{4}|\d{6}|\d{8,10}` has the same flaw, so every occurrence needs the same wrapping, including verbatim and escaped string forms. Tests should accept "12", "12345" and "12345678". They should reject "1", "123", "123456", "123456789" and digits mixed with letters.